The Message button on the VCU centre page does nothing when tapped. It should show the messages the app has kept from the VCU and the server, one per line, or a clear "No messages" note (in Chinese when the app is set to Chinese). The system page's Message button should show the same list. Separately, dismissing the Auto Lock, Vibration sensitivity or Phone key distance choice without picking anything should send nothing, just as cancel does.

Message_Clicked in CenterPage has an empty body. App already keeps VCU and server messages in App.VcuMessages, so I only need to format them. I'll put the formatting in an internal static MessagesText on CenterPage so the system page can call it, rather than having each page build its own copy. Each entry becomes its topmsg, a colon, then its message, and the entries are joined by newlines. An empty list returns "没有消息" or "No messages", depending on App.CN. The handler then calls DisplayAlert with MessageName.Text as the title and "OK" as the button. On the system page, Message_Clicked should call the same helper under its own Message.Text title.

The three action-sheet handlers, for lock time, vibration and phone key distance, only check result against "cancel" and "取消". DisplayActionSheet returns null when the sheet is dismissed without a choice, for example with back or a tap outside. A null then falls into the branch that works out vcualarm and probably sends a command. Adding a null check to each condition makes dismissal behave like cancel. Tests should check the empty-list text in both languages, that the list shows one line per message with the colon format, and that dismissing each sheet sends nothing.